The Browse_DefPkVAT browse screen still sits in the MelvoNia.iBrows_180_250 namespace. The rest of the iBrows_180_250 module is moving to EMat.iBrows_180_250. The whole module, including this form's designer part, should use the EMat namespace so the pieces still resolve to each other and build together.

The designer half of the partial class Browse_DefPkVAT declares namespace MelvoNia.iBrows_180_250. In InitializeComponent it builds TableBrowse_DefPkVAT with the fully qualified name MelvoNia.iBrows_180_250.Browse_DefPkVATTable. The code half of the form, the Browse_DefPkVATTable user control and the new F4 task class all move to EMat.iBrows_180_250. Once they do, this file would declare a separate partial type in the old namespace, and its qualified reference would point at a table type that no longer exists there. So both the namespace declaration and the qualified constructor call have to change.

I am updating the fully qualified name rather than dropping the prefix. The designer normally writes qualified names, so keeping that form means a later regeneration produces the same text. Other references to MelvoNia, such as resources, settings or project default namespace, probably still need a search. A build should confirm that the two halves of Browse_DefPkVAT merge into one type and that the table control resolves.